When a listener reacts to story playback stopping by immediately starting another story event, the new event's completion callback fires right away instead of when that event actually ends. Chaining events from the "playing changed" notification should work: the follow-up event should play normally, and its completion callback should run only once that event itself has finished.

In the StoryPlayer finish path, GameEvents.RaiseStoryPlayingChanged(false) fires before the pending `finished` callback is captured into a local and cleared. A handler that calls player.Play synchronously from that notification stores its own callback in `finished`. Control then returns to the finish path, which picks up that new callback as `then`, nulls the field, and invokes it. So the second event's callback runs at the end of the first event, and its real completion later has nothing to call. The fix is to capture and clear `finished` first and raise the playing-changed notification after that. A re-entrant Play then writes into a field that is already empty and survives. I prefer this to deferring Play or guarding re-entrancy inside Play because it only changes ordering and keeps synchronous chaining legal.

The test plays a first event with a null callback and subscribes a one-shot handler that starts a second event. It advances until "Next." shows, then asserts the player is still playing and the second callback has not fired. It then taps Enter a few frames and expects the callback to fire. The test unsubscribes the handler in a finally block so it cannot leak into other tests.